The test kitchen's oven can be built, but a test cannot run it the way a player does. When the player clicks the temperature or timer knob, the oven should go into its own context mode. There, arrow-style input (PageUp) changes the knob value: 180 degrees for temperature, ten-minute steps on the timer. Stepping back out should commit the settings, so the oven heats and the timer starts counting down. The kitchen fixture should be wired fully enough that this whole flow runs end to end in a test. That lets us guard the oven's interaction against regressions.

Today the kitchen's `Oven()` builder makes the parts of an oven. It has an inactive "Oven" object with a trigger `BoxCollider` and a `MeshRenderer`. It has a temperature knob carrying `BakingOvenTemperatureInteractable` and a timer carrying `SimpleRotableByInput` and `BakingOvenTimerInteractable`, with a maximum of 3600. It has a door carrying `Door`. The controller is given the two interactables, the door and the renderer. Nothing ties the oven to the context system. The oven object has no context descriptor, and neither knob knows which context it belongs to. Clicking a knob therefore has nothing to hand to `ContextStrategyController`. That is probably why the interaction cannot be driven from a test.

The fix I want is to make the fixture look like a real scene oven, not to stub the context machinery. I'll add a `ContextObjectData` of type `BakingOven` on the oven root and point both knobs' `contextObjectData` at it. Both knobs then open the same oven context. Mocking the context strategy would skip the very path I want covered: entering context, locking activation, handling input, and committing on exit.

The timer needs an explicit `setStep` of 600. The test expects two PageUp presses to reach 1200. Leaving the step at whatever the default is would make that number depend on a serialized default that the fixture never sets. The doc comment should also say "ten minutes a step" so the fixture explains itself. The controller also has a `hoverSnapPosition`. The context or hover code probably reads it to place the view or hover window. The door's transform is the natural front-facing point, so I'll use it rather than leave it null.

Entering context mode probably also touches the GUI. The GUI probably shows input hints through the tutorial, shows the hover window with the oven's hover (temperature and time labels), and may check photo mode. So the kitchen's GUI setup has to create these pieces. The GUI root needs a `RectTransform` so children can be parented under it. The tutorial needs a hint template whose icon and label lists start empty rather than null, plus a grid object. The hover window needs a `CanvasGroup` and a `BakingOvenHover` with its layout root and two `TextMeshProUGUI` labels. Each of these is a guess at what the flow dereferences. I still need to check them against the hover, tutorial and photo-mode code, so that I don't miss a field that turns into a null reference halfway through a context transition.

The key edge case is when the settings take effect. Turning the knob inside context mode changes only the knob's `CurrentValue`. The oven's `Temperature` should stay 0 until the player steps back out. After leaving the temperature context, the temperature is still 0, because the timer is not yet set. Only after both are set and the player leaves does the oven heat. The lock flag is spelled `ActivaionIsLocked`. The name is odd, but I'll use it as it stands.

A test should walk that flow using the engine loop and simulated keys. It clicks the temperature knob and waits for the activation lock. It presses PageUp and checks the knob reads 180 while the oven still reads 0. It presses Mouse1 and waits for context mode to end, then checks the oven is still at 0. It then sets the timer with two PageUp presses and checks 1200. On stepping back, it checks the oven is at 180 and that after a number of frames the timer value has dropped below 1200.